The serialization model GalveTix still refers to SuperBlockEffectCollection, TriggeredEffectCollection and TriggerData under the BravoNor.Engine namespace. These types now live in BravoNor.Core.Systems.Utilities, so the known-types table no longer points at the real types. The model should resolve these three types, and the dictionary entry pair keyed by TriggerData, in their new home. Their numbers must not change, so that data already saved stays readable and the model builds against the current code.

The static setup of knownTypes maps each type the model knows to a fixed number. GetKeyImpl looks up the exact Type and returns -1 when nothing matches. Today the entries for SuperBlockEffectCollection (382), TriggeredEffectCollection (383) and TriggerData (384) name them as BravoNor.Engine types. So does the KeyValuePair<TriggerData, List<Effect>> entry (425). Since the types have moved to BravoNor.Core.Systems.Utilities, those references either fail to compile or point at the wrong thing.

The fix is to change only the namespace qualification on those four entries and keep every number as it is. The numbers are part of the wire contract, and the comments depend on them. The comment on 425 says its key type is 384, and the comment near the end says the final entry is number 427 and the 428th Add, matching the dictionary's capacity. I will not renumber anything or add or remove entries, so the count and capacity stay in step. I could add a using directive and drop the qualification instead, but every other entry in this table is written fully qualified with global::, so I will keep that style. The new partial file for reading pairs already imports BravoNor.Core.Systems.Utilities, which fits this move.

Other places that still name the old namespace need a look, probably the Serialize and Deserialize switches and any pair readers for 425. A test should check that GetKeyImpl returns 382, 383, 384 and 425 for the types as they now stand. It should also round-trip a KeyValuePair<TriggerData, List<Effect>> to confirm that existing data still maps to the same numbers.